On Mono, the HCP add/edit form can't be left when the type combo box is empty: the binding can't turn an empty string into the bound value, so focus stays stuck in the box and Quit doesn't close the form. An empty type, like an empty date box, should simply mean no value. Then the form can be quit or saved without forcing a type.

Today the load handler wires each of the four date MaskedTextBoxes (mtbRegDate, mtbRegEndDate, mtbSusDate, mtbSusEndDate) to DateBox_Format and DateBox_Parse. The parse handler turns the bare mask "  /  /" into DBNull.Value, because Mono's binding can't parse that into a date and otherwise keeps focus in the box. cbType is bound on its Text property too, but nothing handles its Parse. When it's left empty, "" probably can't be converted to the underlying column type, which is probably numeric. Focus then stays trapped, and the form never closes. The same could happen if a date box's text ever arrives as a plain empty string rather than the mask.

Rather than write a second, near-identical handler for the combo, I'm widening the existing one into a general EmptyBox_Parse. It maps either "" or the empty date mask to DBNull.Value. I'm hooking it to the date boxes and to cbType's "Text" binding. Format stays date-only, since only the dates need "d" formatting. Non-empty values pass through untouched, so real dates and types still parse as before. I'm updating the load comment to cover the broader case. The grid test should open the add form through ts_AddNew and click its ts_Quit. It asserts the add form is disposed before quitting the grid, so the focus trap is pinned down.